When a new design opens in the editor, nothing in the background colour row shows as selected, even though a new design uses the first background and first light colour. Pressing the default white lighting swatch a second time also opens the colour picker, when it should not. The background and lighting selection should match a real new design: the first background swatch carries the new design's colour and is marked as selected. The first lighting swatch should act as the default white light, so a repeat press opens no picker.

For each swatch in backgroundColourButtons and lightingColourButtons, the setup code already adds the missing parts: "Image (Top)", "Image (Icon)", "Image (Colour)" and "SelectedObject". It does not check what the workspace's selectedBackgroundColourButton and selectedLightingColourButton fields point at, or what the lighting component's defaultLightingButton points at. Those fields probably hold plain buttons that are not part of either row. When opening a design marks the selected swatch, it marks that stray button, so no visible swatch gets the mark. The lighting code compares the pressed swatch with defaultLightingButton to decide whether to skip the picker, and that comparison never matches a real swatch.

My fix is to point those fields at the first swatch of each row and to destroy the stray button so no orphan object is left behind. I change the selected fields only when they hold a button that is not among the swatches (Array.IndexOf below zero), so a real swatch is never replaced. I change defaultLightingButton only when it is not already the first light swatch. The first background swatch's top image also gets the new design's background colour, 70C1BE. The light's default is white, which is already the image's default colour, so the light swatch needs no change. The code keeps no colour for the other swatches, so they stay white.

For edge cases, the code does nothing when a row is empty, and it checks that the colour parses before using it. The lighting step runs only if both the lighting component and the workspace exist. A test should open a new design and assert two things: that the first background swatch's SelectedObject is active, and that pressing lightingColourButtons0 leaves MEColourPicker.IsColourPickerActive false.